The render verification run selects its baseline mode using the old enum members, Compare and AcceptIfMissing. The baseline mode type's members are being renamed. This call site and its comment should use the new names so the code keeps compiling, and the mode-selection behaviour must stay exactly the same.

Today the run chooses a DRAVOLIORenderBaselineMode with a single If over AllBaselinesExist(targets, store). When every baseline exists, it uses Compare. Otherwise it uses AcceptIfMissing. The comment above that line explains two things: one missing baseline flips the whole run, and an empty catalog also gets the accept mode, because AllBaselinesExist returns False when it counts nothing. The enum members are being renamed to CompareOnly and CreateMissing. The new names probably describe the behaviour better, since "create missing" says what happens to absent baselines. I only swap the names here. I keep the condition, the Strict diff settings and the options construction as they are, so the selection logic does not change.

The comment names the mode, so I update it as well, or it would point at an enum member that no longer exists. Other call sites, tests and the enum's own docs probably still use the old names and need a look. A test should pin down three cases: the empty catalog yields CreateMissing, one missing baseline yields CreateMissing for the whole run, and a complete set yields CompareOnly.